The six private helpers that build a VendorInsurance from a flat vendor record (workers' comp, automobile, general liability, umbrella, and the two miscellaneous types) each assign the new object to a local variable and then return that variable on a separate line. The extra variable and the stray blank lines add noise to methods that do nothing more than build and hand back an object. I want these helpers tidied so each one simply returns the object it builds. Behaviour must stay exactly the same. The goal is code that reads faster and is easier to maintain.

Each of the six helpers, GetWorkersCompInsuranceFromVendor through GetMisc2InsuranceFromVendor, takes an IVendorInsuranceFlat named vfi. Each builds a VendorInsurance with an object initializer, setting Type to the matching VendorInsuranceType value and copying fields such as Vendor, Links and Notes from vfi. The result goes into a local named vi, and after a blank line (one of which has trailing whitespace) the method returns vi. The local is never read or changed between the assignment and the return, so it does nothing.

Nothing is broken. This is a readability cleanup. When a method's whole body is "build this and return it", an intermediate variable makes the reader look for a later mutation that never happens. Returning the initializer expression directly says what the method does. In C#, returning a newly constructed object straight from an initializer behaves the same as assigning it to a local first. The initializer runs in the same order, the same instance is created, and the caller gets the same reference.

There are bigger options. The six methods are almost identical apart from the Type value, and the sets of vfi members each one reads probably differ per insurance type, which would explain why they are separate. I could fold them into one method that takes the type and picks the fields, or turn them into expression-bodied members. Folding them together means looking closely at each field mapping and risks crossing one type's fields with another's, which is beyond a cosmetic pass. Expression bodies would change the brace layout more than needed. So I keep each method's signature, doc comment and initializer contents as they are and change only the statement form. I also leave the existing mixed tab/space indentation and the "Notes =vfi.Notes" spacing in the general liability helper alone, so the edit stays narrow and easy to review.

There are no real edge cases. The methods are private, their signatures don't change, and every property assignment inside the initializers stays the same. If vfi were null, the exception would come from the same member access as before. No callers need updating, and no other files are involved.

Existing coverage of the code that turns a flat vendor record into VendorInsurance objects should still pass without changes. If there isn't any, a test worth adding builds an IVendorInsuranceFlat with distinct values and checks, for each of the six types, that the returned VendorInsurance has the right Type and carries Vendor, Links and Notes through. That pins the mapping in place and will also guard any later consolidation of these near-duplicate helpers.